In the document header list, tapping the toggle that shows or hides the second line changes only the tapped row. Other visible rows, and rows the list recycles later, keep whatever state they had when they were built. Every row should follow the current setting at once, so the list looks consistent after a toggle and while scrolling.

Today the tap handler flips Parametry.Par56_ShowSecondLineDocHead, calls local_action2 to apply visibility to that one row, and then saves the parameters. local_action2 also runs once when a row is first built. For a reused row the code only fetches the ContactsViewHolder from convertView.Tag and changes nothing, so a recycled row keeps whatever visibility and icon it had when it was created. That is the root cause, and the existing comments even describe it. I could attach handlers or re-run setup on every reuse, but that would stack handlers, which the code deliberately avoids. Instead, in the reuse branch I set tableRow_linia2 and tableRow_linia3 to Visible or Gone and pick icona or iconc for lessOrMore from the current parameter. That matches the mapping local_action2 probably uses, and I still need to confirm it. After toggling I call NotifyDataSetChanged, before SaveParameters, so the other on-screen rows redraw even if saving fails.

A test should toggle and then check that every visible row and every row that scrolls into view shows the same visibility and icon. The outdated comments need rewording to match.